The main window's code is spread across several partial files, and the state those parts share has no single agreed home. That makes it hard to see what the window holds at any moment (signed-in pilot, airline group, current plan, booking, logbook, push-to-talk capture, intro and EFB flags). The EFB message handler's name also differs from the usual control-and-event pattern. All shared window state should be declared together in the main file, and handler names should read consistently.

The main file declares only a few save timestamps, such as _crewSaveAt and _volumeSaveAt, near the top. The rest of the window's working state (the pilot, group, routes, OFP, booking, logbook and upcoming nodes, mic test, PTT capture and its timer, the many loading and busy flags, cached strings and scripts) is used across the partial files. So I am declaring all of it as one block of private fields in the main file, next to the existing ones. Nullable reference fields start as null. The bools start false, the ints start at 0, and _pttCaptureUntil and _planSince start at default DateTime. Code that reads them probably already treats those as "not set", but each use needs a check. _route and _planRoute are easy to confuse, so a short comment on that line explains them: _route is the route on the plan panel, and _planRoute is the one the planner is out for. I group the fields by type on shared lines to keep the block compact, even though it is dense.

In the EFB setup, WebMessageReceived now points at Efb_WebMessageReceived instead of OnEfbMessage, to match the Control_Event naming the window uses elsewhere. The method itself must be renamed in whichever partial defines it. Any other reference to OnEfbMessage also needs updating, or the build breaks. A test has little to pin down in the WPF code. The real check is that the window compiles with no duplicate or missing fields across the partials, and that the non-WPF logic tests still pass.